In a single file's history window, commands on the selected row do not use the file's current repository path. If the file has been moved or renamed, or the place the window was opened on now holds a different file, the commands are pointed at the wrong place. A file's history should be named like a folder's, by the item's current path. A shared file should still be named at the place the window was opened on, as long as that place still holds the same file.

Right now GetSelectedItem looks the row up by ID in the tree cache only when `_hqr.IsFolder` is true. For a file's own history `obj` stays null, so the item keeps the row's name, or the queried path the comment talks about. Either way nothing checks what is at that path today, so a moved, renamed, or deleted-and-re-added file gets the wrong target. The fix is to drop the `IsFolder` guard and always resolve the row by ID with FindFolderRecursive or FindFileRecursive. Resolving by ID alone has a problem with shared files, though: it returns one of the shared locations, which may not be the one the user opened. So for a file's history I also resolve `_hqr.TopName`. When that file exists and its ID matches the row's ID, I use it in place of the ID lookup.

Edge cases: TopName may no longer resolve and return null, in which case the ID lookup stands. The ID may not be in the tree, leaving `obj` null and the row's name as the fallback. A null TreeCache should still skip the lookup entirely. Tests should cover a shared file, a file moved after the window opened, and a path now holding a different file with the same name.